When a cheque comes back from Entezami (collection), the operation records, and the status forced onto the cheque, use BackFromEntezami. That no longer matches the cheque status set the rest of the cheque code now uses. Returned cheques should end in the OdatEntezami state so their history and current status agree.

Right now this operation builds a record going from ApprovedEntezami to BackFromEntezami with SanadSt.Done. After saving the voucher, it calls ForceUpdateChecqueStatusAsync on IViewCheckShRepository with BackFromEntezami and stops on the first error so the transaction rolls back. The other cheque classes are moving to a reworked set of ENCheckSHStatus members, such as Skip, Pardakht_Shode and Bargasht_Zadan. So BackFromEntezami is probably not the state the rest of the system expects for a returned cheque. OdatEntezami is the one to use.

Both spots have to change together. If only the record's NewState changes, or only the forced status, the operation history and the cheque's stored status disagree. OldState stays ApprovedEntezami. The comment above the force update still names BackFromEntezami and should be reworded. Anything that reads BackFromEntezami, such as cancelling this operation or filters in the cheque views, still needs a look. A test should check that after the operation the cheque's status is OdatEntezami and that the recorded operation has OldState ApprovedEntezami and NewState OdatEntezami.